The feedback form's diagnostic code is hard to read and maintain. Locals carry meaningless names like text, text2, value3 and num2. The install-version getters are misspelled "GeNd…" on both the form and its file provider. The names of the phone diagnostic data file, the exception dump and the WM suite executable are typed as bare string literals in several places. I want this code cleaned up so it can be changed with confidence. The report it collects, the files it reads and writes, the prompts and the mail it sends must all behave exactly as they do now.

The form gathers a diagnostic report. It reads ProductName and CSDVersion from the registry into PcOS, joined by two spaces. It reads the Internet Explorer Version and Build into IeEdition. It hashes up to roughly 500 files under Folder.AppFolder, skipping the AppFolder + "html" subtree. It then loads the phone's diagnostic.dat and the Exception.dat dump, serializes everything to a Diagnose_{kind}_{yyyyMMdd}_{guid}.ndr file in the temp folder, and mails it. The logic is fine. What is wrong is that nearly every local is named text, text2, value4 or num, so each block has to be traced to work out what a variable holds.

My plan is a behaviour-preserving cleanup. First, I give each local a name that says what it holds: productName and servicePack, version and build, root, folder, file and directory in the hash walk, dataFile, linkDate, day and path, and missing for the bit flags in btnSend_Click. The comments that mention num or text need the same new names, or they stop matching the code. Second, I fix the GeNd typo. GeNdInstallVersion becomes GetNdInstallVersion on the form, and FilePrivoder.GeNdIpInstallVersion becomes GetNdIpInstallVersion. Both callers, the iPhone and Wm cases, have to move together. I also collapse the needless null initialisation of regSubNode there. I still need to search the project for any other caller of the old provider name.

Third, I move the file names "diagnostic.dat" and "Exception.dat" into FeadbackConst as DiagnosticName and ExceptionFileName. The provider's "panda pc suite.exe" goes there too, as wmPCSuite. The two data-file literals now appear in both the iPhone and Wm branches, so one definition stops the branches drifting apart. These constants must hold exactly the old strings, or the form stops finding files that other parts of the suite write. I considered keeping them as private constants on the form. However, the provider needs the executable name as well, so a shared constants class fits better.

A few simplifications also fall out. In BuildFileHashCode, a FileStream is declared outside the loop, assigned inside the try, and then aliased by a using. I replace that with a single using that owns the stream. If the constructor throws, control still reaches the catch, which records "-1", so the output is unchanged. new DateTime(DateTime.Now.Ticks) becomes DateTime.Now, and the yyyyMMdd text is the same. The num2 copy, the flag from DoRestSend and the body local are all single-use, so I inline them.

The edge cases I have to protect are the ones a rename or inline could quietly change. PcOS must still end in two spaces when CSDVersion is empty. The bit-flag branching must still send missing values 1 and 3 to the description tab and 2 to the contact tab. The time slots must still be joined with "或" only when the text before them is non-empty. The retry count passed by ref to DoRestSend must still start at 20, and a failure must still report the first exception's message. The file-hash cap must still break once the count exceeds 500.

A test should pin down several things. The constant values must equal the three old literals. BuildFileHashCode on a small fixture tree must produce the same keys and Base64 MD5 values, including "-1" for a locked file, and must skip the html folder. The serialized file name must keep its pattern. The LinkDate string must be the same for each combination of checked boxes. The missing-field prompt must focus the same control for each of the three non-zero flag values.